When an attack earns zero or negative score, the plus sign of the added-score display is blanked. After that, it never comes back. A later positive score shows its digits with no leading plus. The plus should be hidden for non-positive scores and shown again whenever a positive score is displayed, so the score readout stays correct across hits.

Right now, when score <= 0, AttackRankController assigns clearSprite to imgPlusScorePlus and to the four digit images. The positive branch computes each digit with _commonUtil.getDigitNum and sets the four digit sprites from _spriteChache.getClashNumSprite. It never touches the plus image again, so once a BOO-style zero score clears it, the plus stays blank for good. One fix would be to restore the plus sprite in the positive branch, but the original plus sprite would probably need to be kept or looked up somewhere. Toggling imgPlusScorePlus.gameObject active state is simpler and leaves the sprite itself alone. Hiding it for non-positive scores and reactivating it in the positive branch covers both directions. The digits keep their current sprite-based handling, including leading zeros drawn as digit sprites.

A test should cover the sequence. After a BOO hit on the last boss and the wait, ImgPlusScorePlus is not shown. After a following VERY_GOOD hit, it is shown again.